Several web tests (upload panel, file manager, settings) each need the site's upload configuration in a known state: upload directory, allowed types and sizes per category, and whether image watermarking is on. Today nothing puts it there, so these tests depend on whatever the config happens to hold. Tests should be able to set it in one call.

The test fixture already has WriteConfig, which writes an XML config under eWebEditorExt/jc_inc/ from a dictionary of element names and values. It also has helpers like MapPath, FormFields and PostBack. The upload panel and file manager tests assume uploads land under /UploadFile/ and that only certain extensions and sizes pass. A settings test also posts to manage_generateConfigSet.aspx and rewrites GenerateConfigInfo.config itself. So each test has to reset that file to a known baseline rather than rely on earlier state.

I'll add a small fixture method that calls WriteConfig for GenerateConfigInfo.config with fixed values. The fixed values are path /UploadFile/, images .jpg|.png, Flash .swf, video .mp3, other .txt, and 100 KB for the non-image categories. Only the image size and the watermark flag vary, because those are what the watermark and size-limit tests change. Writing out every element, rather than patching single ones, means no stale values survive from another test. A doc comment records the defaults so callers know what they get.